In the blackjack scene, the table's tap-to-hit and swipe-to-stand area covers the whole screen. Taps meant for buttons in battle dialogs or popups can be caught by the table instead and trigger a hit or stand. The gesture area should cover only the card band, so every dialog and popup button works.

Right now the SwipeAndTapHandler node sits at the origin in x and y, behind everything at z 5, and is scaled to 14 by 10. With the camera at z 5 that is probably the whole visible table. The comment says it lies behind everything else, yet taps on dialog and popup buttons still seem to land on it. Perhaps those buttons have no blocking collider in front, or the input is read through the handler's own collider. Either way, a button press can turn into a hit or a stand.

I'd rather not change the ray ordering or add checks inside each dialog. The simpler fix is to shrink the handler to the strip where the cards are, which is screen y 131 to 361. So I move it up to y 1.8 and cut its height to 3, keeping the width at 14 and the depth at 0.1. A test should tap each battle dialog and popup button and check that no hit or stand fires. It should also check that taps and swipes over the cards still work. I still need to confirm that those screen rows line up with this world band at every supported aspect ratio.